Several shared battle types have been renamed from the Goe prefix to the Briteren prefix. These include the base player battle controller, the NPC buff type and the wave stage type. The Magi player battle controller still refers to the old names, so it no longer lines up with the rest of the battle code. It needs to use the new names and keep behaving exactly as it does now.

Right now GoeMagiPlayerBattleController derives from GoePlayerBattleController2. Its GetSpecialBuffAbility override returns a GoeNpcBuff and reads a GoeWaveStage from NorvaLixManager.Instance.GetWaveStageScr(). When the stage's battleStageType is MagiYorishiro, it builds a SuicideAttackMagiToYorishiro buff with value 0, GetJob() and true. In every other case it defers to the base implementation. The shared types now carry Briteren names, and the sibling controllers for Natsu, 7Sin and Magica are switching over too. So this class has to follow, or it will stop matching the base signature and stop resolving.

This is a pure rename. I'll change the base class, the override's return type, the local wave stage variable and the buff construction. The null checks, the stage-type condition and the buff arguments stay as they are. The method needs an exact signature match, so the return type must become BriterenNpcBuff rather than keep an old alias. Some names stay unchanged, such as GoeSpecialWeaponData, NorvaLixManager and the class name itself. I'll leave those alone. A test should check two things: that a MagiYorishiro stage still produces the suicide-attack buff with value 0 and the job id, and that any other stage, or a missing manager, falls through to the base buff.